The load-file pin editor no longer works against the current Octane API. The attribute and node identifiers it uses (the file path, reload) have been renamed, and the pin-collection base no longer takes a hideEmpty option. Users need to be able to pick, show and reload a file on a node again.

LoadFileViewModel reads and writes the node's file path through AttributeId.STR_FILE_PATH. Its reload command sets AttributeId.RELOAD. It also passes hideEmpty: true to the PinCollectionViewModel base constructor. The wrapped API now uses A_-prefixed attribute names: A_FILENAME for the path, A_RELOAD for reload, and A_VALUE elsewhere. The base constructor's flag is now addSelf. So this file has to move with the rest of the view models. The gradient view model switches hideEmpty: true to addSelf: true, and the factory uses addSelf: false. I follow that and pass addSelf: true here. I assume that keeps the old "show this node as its own row" meaning for leaf editors like this one, but the base constructor's semantics still need a look. Both the FilePath getter and setter must use the same attribute. Otherwise a freshly loaded path won't read back.

The other renames belong to the same sweep: the NT_* node types in the factory and A_VALUE in the resolution and RGB editors. A test should set FilePath and check that GetString(A_FILENAME) returns it. It should also confirm that the reload command and the path setter each trigger a render-target change.